The offline log view code is hard to follow because several locals have meaningless names. The table filled from the SQLite query is called data1. The two timestamp strings read from each row are a and b. The SQL text built when column widths are saved is works. Similar placeholder names such as str, sOut, i1 and arrInt appear elsewhere in the project. I want these renamed to say what they hold, with behaviour left exactly as it is: same query, same reformatting of event_time, same width rows written. The aim is to make later maintenance and review less error-prone.

The log-loading routine opens a SQLiteConnection, fills a DataTable named data1 through a SQLiteDataAdapter, and then clones that table's columns into logDataTable. It then walks data1's rows. For each row it reads event_time into a and written_time into b. If a is non-empty and DateTime.TryParse succeeds, event_time is rewritten as the short date, two spaces, and the long time. b is read but never used again, so written_time keeps its stored text. SaveDgvColumnWidth clears Offline_Log_gdv, then builds one INSERT per named column in a string called works, with single quotes in the name doubled, and executes it. None of this is broken. The names simply force a reader to trace each variable to learn what it is.

I'm renaming rather than restructuring. data1 becomes loadedTable, a and b become eventTime and writtenTime, and works becomes insertSql. I thought about removing the unused writtenTime read or folding the IsNullOrEmpty and TryParse checks together. But I want this to be a pure rename that is easy to review, so the unused read stays, and the existing comment already explains that written_time keeps its stored text. The same approach applies in the other files. str becomes location in the exception handlers, sOut becomes numericId, i1 becomes slot, and arrInt becomes checkedTypes. There I also drop a redundant ComboBox cast and replace the literal 10 with ShowWindowOptions.SHOWDEFAULT, which the removed comment there says has the same value.

Every use of each renamed local has to change with it, including the comment that mentions i1. These are locals inside single methods, so nothing outside them depends on the names. A test, or a manual check, should pin down the unchanged behaviour. A parsable event_time is reformatted, while an unparsable or empty one is left as stored. written_time passes through untouched. Saved widths produce one row per named column, and a column name containing an apostrophe still inserts correctly.